When a length-prefixed field has a zero length byte, ParseLvData returns an end index of 0, the same as for empty data. Callers that advance by that index then re-read the same zero byte, which throws later fields out of alignment. An empty field should still consume its length byte.

Right now ParseLvData returns "" with dataEndIndex 0 for two different cases: no data at all, and a first byte of zero. A zero length byte is a real field that takes up one byte. Reporting 0 means a caller that slices past dataEndIndex probably stays on that byte and parses it again as the next field. The over-20 rejection path already consumes one byte so parsing can move on, and a zero-length field should behave the same way. I want to split the two cases. Empty input keeps returning 0, since nothing was consumed. A zero length byte sets dataEndIndex to 1 and returns "".

Callers that treated 0 as a signal for "empty field" probably need checking, because they now get 1 for that case. The doc comment should describe both results. Tests should check that a buffer starting with 0x00 gives "" and end index 1, that an empty array gives "" and 0, and that two fields in a row, an empty one followed by a normal one, parse to the correct second value.